The coil and contact modifier enums and the standard data type enum now use IEC 61131-3 style member names. This ladder-diagram code still refers to the old names, such as Normal, Set, Reset, OnlyPositiveTransition, Negated, Positive, Falling and Derived, so it no longer builds against them.

Please bring this code in line with the new naming. Each coil and contact kind must keep producing the same instruction mnemonic it produces today, and derived types must still be accepted where boolean-like types are. Other language front ends are moving to the same names.

This file does two jobs that depend on the renamed enums. First, a type check returns true for Bool, D_O, Derived and Event, so the ladder code accepts those as boolean-like. Second, two switches turn a coil's or contact's Modifier into a mnemonic string. For coils, Normal gives "OTE ", OnlyPositiveTransition gives "OTO ", Set gives "OTS ", Reset gives "OTR ", Pulse gives "OTP " and OnlyNegativeTransition gives "OTF". For contacts, Normal, Negated, Positive and Falling give "XIC ", "XIO ", "XIP " and "XIF ". Every member named above except Bool, D_O, Event and Pulse was renamed elsewhere, so those case labels no longer resolve.

I could put the old names back as aliases on the enums. The grammar parsers and the authoring dictionaries are being moved onto the new names, though, and aliases would leave two vocabularies in use. So I update the case labels and map each old meaning to its new member. Derived becomes AnyDerived and Normal becomes Coil. The two coil transition members become PositiveTransitionSensingCoil and NegativeTransitionSensingCoil, and Set and Reset become SetCoil and ResetCoil. Pulse keeps its name. On the contact side, Normal becomes OpenedContact and Negated becomes ClosedContact. Positive and Falling become PositiveTransitionSensingContact and NegativeTransitionSensingContact. The mnemonic strings and the default branches stay as they are.

NegatedCoil exists in the new coil enum but has no case of its own here. It falls through to the default "OTE", which matches what happened before for any unlisted modifier. Any remaining uses of the old names in files I have not opened still need a search. A test should check every coil and contact modifier against its mnemonic string, covering the default branches too. It should also confirm that AnyDerived is still accepted by the boolean-like type check.